Static calls on CLI primitive types come out wrong in the ActionScript output. When C# code calls a member such as int.Parse(s) or string.IsNullOrEmpty(s), the type in front of the member gets mapped to the ActionScript built-in (int, String), and those built-ins do not carry the CLI members. The call should instead target the CLI class that holds the member, named the same way typeof targets are named: Int32.Parse(s), System.String.IsNullOrEmpty(s). Today only the "$Type" getter escapes the mapping.

Right now ApplyTypeMappings replaces each AST type whose full name has a built-in ActionScript name with a PrimitiveType of that name. The one exception is IsTypeGetterTarget: a type under a TypeReferenceExpression whose parent MemberReferenceExpression is the "$Type" getter. Every other static member access, such as Int32.Parse, loses its class and points at the ActionScript int, which has no Parse. So the exception needs to cover any member reference, not just "$Type".

Widening the check is only half the job. A C# keyword like int or string reaches this transform as a PrimitiveType whose TypeReference is still attached. If I just skip the mapping, the output is the keyword, not the class. EraseTypeOfExpressions already has the naming rule: names that clash with ActionScript built-ins, like String, get a namespace-qualified MemberType, and the rest get a plain SimpleType. I'll pull that rule out into a shared static helper there, with annotations kept, and call it from both transforms so typeof targets and static-call targets can't drift apart. A keyword with no TypeReference stays as it is. A non-keyword target such as SimpleType Int32 also stays as it is, because that already names the class. The guard runs only when a built-in name exists, so other types are unaffected.

The tests should pin the rendered text: a method that returns string.IsNullOrEmpty(s) || int.Parse(s) == 0 must produce System.String.…IsNullOrEmpty…(s) || Int32.…Parse…(s) == 0. A params call should still pass Int32.$Type to the array factory, which shows the typeof path survives the refactor. The summary comment needs updating to describe the broader rule.